The screen-reader text builder for departures fills its optional placeholders from local variables named tmp1 through tmp5. Those names say nothing about which part of the spoken sentence each holds, so anyone reading or editing the template substitution has to trace every branch to learn what goes where. I want these variables renamed to say what they contain: the platform, the date change, the departure time, the cancellation notice and the hint. The spoken output must stay exactly the same. This is a readability cleanup only, so the accessibility text is easier to maintain.

The getter starts from a template in screenReaderText. It then replaces a series of placeholders: -platform-, -reltime-, -newdate-, -deptime-, -canceledtext- and -hinttext-. Each optional placeholder gets a local string that starts empty. The string is filled only when its condition holds: PlatformText is non-empty, IsDifferentDate is true, Departure.IsCanceled is false for the time, Departure.IsCanceled is true for the cancellation notice, and IsHintLayoutVisible is true. After that the string is put in place of its placeholder. The existing comment explains that the empty default keeps any raw placeholder token from being read aloud. The problem is the names tmp1 to tmp5. They carry no meaning, and the order of the numbers is the only link between each variable and its placeholder.

I'll rename each variable after the part it holds: platformPart, newDatePart, depTimePart, canceledTextPart and hintTextPart. Each name mirrors its placeholder token, so the Replace call reads on its own. I considered folding each part into a conditional expression inside the Replace call, but that would change the shape of the code. It would also separate the comment about time and cancellation excluding each other from the two blocks it describes. A rename is enough and carries less risk.

Nothing changes in behaviour. The conditions, the I18n keys, the inner Replace calls for -platform-, -date- and -time-, and the order of the substitutions all stay as they are. Every placeholder is still replaced even when its part is empty, so no token leaks through. The variables are local to this getter, so no other code refers to them and nothing else needs updating. The -reltime- replacement uses RelativeDepartureTime directly with no local variable, and it stays that way.

A test, if any exists, should pin down the full output string in a few cases: a canceled departure with a platform, a departure on a different date, and one with a visible hint. Each case should check that no hyphen-wrapped placeholder is left in the result and that the time and the cancellation notice never appear together.